When the application's exception handlers cannot write to the system event log, the user never sees the error. This happens without the rights to create the log source, and under Mono, where an unwritable event-log folder raises an access error rather than a security error. A UI-thread exception or an unhandled exception then fails inside its own handler, before the debug output or the error dialog appears. Every handler should log when it can and otherwise skip logging quietly. The user must still get the debug output and the exception dialog in every case.

There are three entry points: DisplayException, UnhandledException and ApplicationThreadException. Each checks EventLog.SourceExists, creates the source with CreateEventSource if it is missing, and writes an entry with WriteEntry. After that each calls OutputDebugString and shows frmApplicationException. Only DisplayException puts a try around the event-log block, and its catch covers only System.Security.SecurityException. The other two call the event log unguarded. A comment in UnhandledException already admits that a missing source without rights throws there before anything is shown.

That gives two causes. The first is the missing guard in two of the handlers. The second is that the one guard we do have is too narrow. Under Mono the event log is backed by a folder, so a lack of rights probably surfaces as UnauthorizedAccessException, not SecurityException. DisplayException's catch lets that through, and the dialog never appears even there.

My fix is to add a catch for UnauthorizedAccessException next to the SecurityException one in DisplayException. In the other two handlers I'll wrap the SourceExists, CreateEventSource and WriteEntry calls in the same try with the same two catches. I'll build SourceName first, outside the try, because OutputDebugString and the message need it whether or not logging works. I considered catching Exception broadly, but an error-reporting path that swallows anything would hide real faults in our own formatting code. The two specific rights-related types match the documented intent. I'll also keep the three blocks inline rather than pulling them into a shared helper. That mirrors DisplayException's existing shape and keeps the change small. The comments in DisplayException and UnhandledException need updating so they describe the Mono case and no longer say the handler lacks a guard.

Edge cases. If the source exists but the write itself fails for lack of rights, the same catches cover it because WriteEntry sits inside the try. In UnhandledException the cast of args.ExceptionObject to Exception still fails when a non-Exception object was thrown. That is outside this task, and I'll leave it alone rather than mix it in. An event-log failure of some other type would still escape. That is deliberate, so it stays visible.

Other parts of the project are moving at the same time. A package-insert catch now rethrows instead of showing the dialog itself, so callers rely on these handlers more. I should probably check that those callers actually route the error to DisplayException or retry, though that belongs to that work.

The test should point Mono's event log at a folder the user cannot write to, via MONO_EVENTLOG_TYPE, and reset the variable in a finally. It should then drive a failed web fetch through DisplayException, then ApplicationThreadException, then UnhandledException with a non-terminating args. It should assert that exactly three dialogs were shown, in order: a WebException, the UI-thread InvalidOperationException, and the worker InvalidOperationException. That pins down both the widened catch and the newly guarded handlers.